The directional arrow tilts up or down toward its target instead of staying level, and in the racing scene it points at the wrong target. The arrow should turn only horizontally, pointing at the intended target in every scene and game mode, so players get a clear, flat heading to follow.

In every branch of the update, the code already builds a targetPos from the chosen target's position and sets its y to the arrow's own height. It then ignores that value and calls transform.LookAt on the raw target, either target1 or target2. Because of that, any height difference between the arrow and the target pitches the arrow. In the GameplayRacing branch it is worse: the arrow turns green and targetPos is taken from target2, but LookAt is given target1, so the arrow points at a different object than the one intended.

The fix is to pass targetPos to LookAt in each branch. That keeps the flattening logic in one consistent place, and it also settles which target racing uses: target2, which matches the position the code was already computing. A test should check that the arrow's rotation has no pitch when the target sits above or below it. It should also check that in the racing scene the heading follows target2. The rabbit-hunt branches and the final branch, which destroys the arrow, keep their existing conditions.